The room test that checks the Unity transport layer gets a server event uses a regular expression to find a line starting with {"EventType". Please express this with plain string matching, so the test needs no regex dependency.

Right now the final wait in the room test calls Regex.IsMatch on Log with the pattern ^{"EventType" and RegexOptions.Multiline. This is the only use of System.Text.RegularExpressions in the file. The goal is to see that the UnityTransportLayer delivered an event that starts on a line of its own. The earlier echo check already uses Log.Contains, so plain string matching fits the rest of the test. The other files changing alongside this probably explain why the regex has to go, but I would check them rather than assume.

A simple Contains("{\"EventType\"") would be too loose, because the earlier "Received: {\"EventType\"" echo line already holds that text. The wait would then pass at once. Searching for "\n{\"EventType\"" keeps the "line starts with" meaning. One difference: multiline ^ also matches at the very start of the log, and the new check does not. Since the echo output comes first, that should not matter here. Once the regex is gone, the using directive can be dropped as well.